The shared model enums for accuracy type, ASME accuracy grade and calibration task status now use new member names: FullSpanPercent and Grade for the accuracy type, A4 through D for the grades, Passed and NoPassed for the status. This module still uses the old names, so it no longer compiles against the model. It needs to build again and behave exactly as before. The accuracy cell should still show the same "%FS" text for each grade, and each data row should still show the same localized pass or not-pass status.

This code fills a row of values for an asset and its calibration task. For accuracy, it checks asset.Model.AccuracyType. In the full-scale case it appends "%FS" to the converted Accuracy value. In the ASME case it switches on AccuracyGradeASME and picks a localized grade string from CultureManager.Resources, replacing the localized full-scale word with "%FS". Any other type except Custom, or an unlisted grade, leaves the cell empty. Further down, the as-found and as-left branches each build a value list whose first entry is the task status. That entry comes from EnumHelper.GetEnumDescriptionWithResx, given CalibrationTaskStatus and the member name chosen by IsPass().

The need is mechanical. The model's enum members have been renamed. AccuracyType.FS is now FullSpanPercent and ASME is now Grade. The grades Grade_4A, Grade_3A, Grade_2A, Grade_1A, Grade_A, Grade_B, Grade_C and Grade_D are now A4, A3, A2, A1, A, B, C and D. CalibrationTaskStatus.Pass is now Passed and NotPass is now NoPassed. Every reference to an old name is now a compile error. I want the same mapping under the new names and no change in what the user sees.

I only change the identifiers on the enum side. The resource keys stay as they are, for example "AccuracyType_Grade_4A-0.1% of span" and "AccuracyType_FS". Those are keys into the localization tables, not enum names, so the displayed text and the "%FS" substitution stay the same. I thought about rewriting the switch as a lookup from enum value to resource key, or deriving the key from the member name. Deriving it would break now, because the keys still contain the old "Grade_4A" form. A table would be a refactor beyond what is needed. Keeping the explicit switch keeps the change easy to review next to the sibling file, which has the same block.

The status column needs care. GetEnumDescriptionWithResx receives a member name as a string, Passed.ToString() or NoPassed.ToString(), and resolves a localized description. If that helper builds its resx key from the member name, and not from an attribute, then the resources keyed on "Pass" and "NotPass" will no longer match. The status cell could then show a raw name or nothing. I still need to check how EnumHelper builds its key, and whether the resource files need matching entries for the new names. The same check applies anywhere else the old names were persisted or used as keys. Stored calibration data is probably numeric, but that is worth confirming.

Other places need the same treatment. The sibling module with the identical accuracy switch gets the same renames. The calibration data view compares AssetType against the old members and moves to Gauge, Transmitter and Switch. A search across the solution for the remaining old member names should find anything still pointing at them. No fall-through or default case changes, so an unmatched type or grade still yields an empty accuracy string.

A test should fix the visible output. For a full-scale model, the cell should read the accuracy plus "%FS". For each of the eight grades, it should read the matching resource text with the full-scale word replaced. For a passing and a failing as-found task, and the same for as-left, the first column should show the same localized status text as before the rename. Running it under at least two cultures would catch a resource lookup that quietly stopped matching.